When the app starts without any saved header or status bar colors in its application properties, such as on a first launch or after the stored properties are cleared, setting up the theme colors crashes instead of falling back to the built-in purple/yellow/white/dark defaults. The app should start normally and use those default colors whenever no custom value has been saved.

Each of the six values (headerColor, darkHeaderColor, headerFontColor, darkHeaderFontColor, statusBarColor, darkBarColor) is read from _applicationProperties with TryGetValue, so it comes back as an object. The fallback is a hex string literal, so the conditional expression has type object, and when the key is missing it holds a string. Casting that object to Color is an unboxing cast, which only works when the box holds a Color. Any implicit string-to-Color conversion does not apply through object, so the cast throws at runtime exactly on the path meant to supply defaults. Saved values that are already Color objects work, which is probably why the problem only shows up when nothing has been saved.

The smallest fix keeps the existing null checks and casts and makes the fallbacks real Color values with Color.FromHex, keeping the same hex codes. Then both branches hold a Color and the cast succeeds. I could rewrite each line as a type test like "is Color c ? c : default", but that goes beyond the missing-key crash. I still need to check how these properties are written elsewhere, because a stored value that is not a Color would still fail the cast. A test should run this initialization with an empty property dictionary and check that every MainPageExtension color equals its hex default. A second case with stored Color values should check that those values are used.